Time values in the motion and load library pick up tiny floating-point noise from arithmetic, far below the library's default precision. Callers need one shared way to snap a time to the precision the library supports, so equal times compare and key consistently instead of drifting.

Today MathExtensions only offers tolerance-based comparisons such as the "suitably close" check. Nothing normalizes a time value itself, so two times that differ only in the last bits stay distinct when they are used as keys, sorted or compared exactly. I want a single extension on double that rounds a time to the precision the library already treats as meaningful. The comment on the constant describes that as the default precision, 1e-10. Ten decimals matches it, so anything finer is noise by the library's own definition.

I use System.Math.Round with MidpointRounding.AwayFromZero, not the default banker's rounding, so results are symmetric around zero and match intuition. I fully qualify System.Math because this namespace itself ends in Math. The method name is spelled with "Decimales"; I keep that as is, though it is unclear. Tests should pin down that values differing beyond the tenth decimal round to the same result, that a midpoint rounds away from zero for both positive and negative input, and that an already short value passes through unchanged. Callers that should normalize times probably still need a look.